When this page is destroyed, its teardown work (fixed area, description layout, layer list background, flex layout, show timer) is queued at urgent priority. That lets cleanup crowd out more time-critical events. Teardown should run at a lower priority without losing any cleanup.

Right now the destroy path sends three delegates through FSEventManager.Send, all at FSEventManager.Priority.Urgent. The first calls DestroyFixedArea and disposes descriptionLayout. The second unhooks LayerListBackgroundKeyEvent and disposes layerListBackground. The third disposes fixedAreaBGLayout and flexHLayout and erases onShowTimer. None of this is needed right away for the user to see a response, so Urgent is probably stronger than it should be. It likely competes with whatever the next page or key handling needs to run first.

I'll drop all three to Priority.High. They still run ahead of normal work, and their relative order stays the same; the key event is removed in the same delegate just before its layout is disposed. I'm keeping them as three separate sends rather than merging them, so each disposal chunk stays small. I still need to check how Urgent is used elsewhere and that nothing reads these fields after destroy, assuming they're already gone. A test should confirm that every listed resource ends up disposed and null after destroy.